Nothing checks that the "Scan ID" button works from start to finish. With instant customer turned on, a cashier presses it, swipes a customer's ID card into the prompt, confirms the matched customer, and that customer should become the receipt's bill-to customer. If any step breaks, the cashier silently ends up with no customer on the sale. This flow needs a regression test.

The existing host job tests follow a set pattern. ResetSettings sets up the settings, QuietService and NewHost build the add-on host, and Answer(Of form) scripts the modal dialogs before an access point's Execute runs. I can drive "Scan ID" the same way. I turn on EnableInstantCustomer, call LoadAccessPoints, call HostBehindLicence and create a receipt with NewReceipt. Then I answer frmInstantCustomerPrompt with a swipe and frmCustomerVendorMatch by clicking btnUse. I also set ScanPromptTimeout to 300 in the test. That value is probably long enough that the prompt does not close before the scripted input arrives, but I still need to check what unit the setting uses.

The main choice is how to feed the swipe in. A card reader acts as a keyboard, so the prompt probably parses input in its key handling rather than reading txtGetScan.Text afterwards. Setting the text directly could bypass the logic under test. Instead I call the protected Control.OnKeyPress through reflection, once per character of the string the Swipe helper builds from "LEE", "ANN" and "555000111". For this to work, txtGetScan has to be reachable from the test. I still need to confirm that QuietService's customer fixture returns SID 3001 for that ID number. The test should then assert that BillToCustSID on the receipt equals 3001L.